MathUtil.PointToLineDistance clamps the projection to the segment, so it returns a segment distance, and callers cannot get the projection point. Callers that need the perpendicular distance to the infinite line and the foot of the perpendicular have to compute these themselves. It should return both.

Today PointToLineDistance projects point onto the line through lineStart and lineEnd. It clamps the parameter t with Mathf.Clamp01, so the result is the distance to the nearest point on the segment, and that point is thrown away. I want the true point-to-line distance and the foot. So I drop the clamp, keep the zero-length guard that sets t to 0 when the two ends coincide, and return the foot through an out parameter. This keeps the single projection calculation in one place instead of each caller doing it again. The "is it between the endpoints" question stays with PointOnLine, and I update its summary to say it decides whether a point on the line falls between the two endpoints.

The new out parameter breaks every existing caller. Each call site still needs a look to add the out argument and to decide whether it relied on segment clamping. Those callers should probably pair this with PointOnLine. A test should cover a point whose projection lies beyond lineEnd: it should give the perpendicular distance and a foot outside the segment. A degenerate line should give the distance to lineStart, with foot equal to lineStart.